The generated protobuf serializers in the AlvoTra type model use local names that say nothing about what they hold. There is `val`, which holds an error code in one place and a wallet in another. There is `limiter`, which holds the wallets list. Other serializers use single letters such as `c`, `d`, `e` and `f`. These are hard to read and easy to mix up when someone adds a new ErrorCode case or checks the field order. I want these locals renamed after the fields or elements they carry. Behaviour and wire output must stay exactly the same. Only readability should improve.

In this file, the Write method for the reply carrying an error code reads `obj.error_code`, casts it to `blame_messages.ErrorCode` and stores it in a local called `val`. It writes the field 1 header, then switches on `val`. The default branch passes `val` to `ProtoWriter.ThrowEnumException`. Further down, the wallets serializer copies `obj.wallets` into a local named `limiter`. When that is non-null, it walks the list's struct enumerator, and each element lands in another `val`. Each element is wrapped in `StartSubItem`/`Write`/`EndSubItem` under field 2. The name `limiter` is actively misleading because nothing limits anything. The reused `val` means a reader has to check which scope they are in before knowing whether it is an enum or a WalletInfo.

The fix is purely lexical. In the first method I rename `val` to `errorCode`. In the second, `limiter` becomes `wallets` and the element becomes `wallet`, and I leave `enumerator` and `token` as they are. One alternative is to drop the locals and switch directly on `obj.error_code`. I don't want that, because the local fixes the value once, so what is compared and what is reported on failure are the same value. It also changes more than naming. The nearby comments mention `val` by name, in the note about overload resolution picking the WalletInfo writer, so that comment has to follow the rename or it becomes wrong.

The sibling serializers need the same treatment for consistency. `d` becomes `errorCode` and `c` becomes `orderName`. In the pattern loop, `e`/`f` become `patterns`/`enumerator`. Another file uses `enumVal`, which should also become `errorCode`. In the reader, `c` becomes `field`, `e` becomes `rawErrorCode`, and the repeated new-instance locals `f`/`g`/`i` become `created`. Each of those `created` locals sits in its own if-block, so the repeated name doesn't collide. I need to check that no new name shadows a parameter or field in scope. `wallets` as a local next to `obj.wallets` is fine, since the field is accessed through `obj`.

There are edge cases to keep intact. Field 1's header is still written before the switch, so a throw still leaves a partial buffer. A null wallets list still writes nothing for field 2. The list enumerator still throws if the list is modified mid-loop. A test should serialize messages with several ErrorCode values plus an unmapped one, and with null, empty and multi-element wallet lists. It should assert that the bytes match the previous output and that unmapped codes still throw. Because the rename leaves the logic unchanged, the test mostly guards against accidentally altering the code while editing.